Element types reported by the database discoveries are inconsistent. SQL Server labels its elements with free-text strings such as "VIEW", "Table" and the French "Synonyme". Oracle passes through whatever its catalog returns. The dedicated SQL pool already uses a typed classification, but with uppercase and underscored names. Anything downstream that groups or filters by element type has to know each provider's spelling. I want every discovery to report tables, views, synonyms and functions through one shared, typed classification with consistent names. Switching the target database or schema during discovery should also be a single, reliable step.

Today the SQL Server discovery assigns ElementType as literal strings when it builds view, table and synonym elements. For functions it assigns typeDisplayName, which is computed earlier in the same method. The Oracle discovery copies row["TYPE"], row["TABLE_TYPE"] and row["SYN_TYPE"] straight from its queries. The dedicated SQL pool already assigns TableElementTypeEnum values, but those members are named VIEW, TABLE, SYNONYM, Table_Function and Scalar_Function. The result is three providers with three vocabularies for the same concepts. "Synonyme" shows how easily a string drifts.

I want one vocabulary. TableElementTypeEnum already exists, so I make it the type every provider assigns, and I give its members consistent PascalCase names: View, Table, Synonym, TableFunction and ScalarFunction. Renaming those members means the dedicated SQL pool assignments must follow. Other uses across the project probably need the same update and still need a search. For SQL Server views, tables and synonyms the type is known at the call site, so I assign the enum member directly.

Functions and the Oracle rows carry a type only as text, so they go through TableElementTypeEnumExtensions.StringToTableElementType. I use that instead of rewriting the branching that produces typeDisplayName. The edge case is text the converter doesn't recognise, and I still need to check what it returns for unknown input rather than assume it maps everything. For Oracle synonyms I assign Synonym directly instead of converting SYN_TYPE. The column probably carries more than the element kind, and only the element kind belongs in ElementType.

Two smaller things ride along. The SQL Server database switch sets Schema and then calls ForceUpdateConnectionString. The Oracle switch sets Schema only, relying on its Extract methods binding the value. I replace both with a single SetSchema call so the update can't be half-done. I still need to confirm that rebuilding the connection string on the Oracle side is harmless. The SQL Server version check compares against SqlServerVersionEnum.Version12 to pick the branch that joins sys.database_service_objectives. I rename that member to SqlAzure so the name says what the branch is for, and I keep "version 12" in the comment so the link isn't lost. SqlServerVersionEnum has to gain the new member, and other references to Version12 need updating. The new using for the Constants namespace brings the enum into scope.

Tests should pin that SQL Server views, tables and synonyms come out as View, Table and Synonym. They should check that each function kind maps to the expected member through the converter, and that Oracle synonyms are always Synonym. A test should also confirm that SetSchema leaves both Schema and the connection string pointing at the new database.